The workflow run page's answer card shows nothing useful. The header after "Waiting for your answer ·" is blank. The question text is empty. The reply row never appears when free text is allowed. Errors and the note about other pending answers stay hidden. The cause is that the card's bindings point at property names the question view model does not expose. The card should show the stage name, the question, the free-text reply when it is allowed, any error, and the others line. Without these the user cannot answer a waiting step.

The answer card is built in code inside WorkflowRunPageView. It binds a Run in the header to "StepName" and the selectable question text to "Question". The reply DockPanel's visibility is bound to "CanReply", the error TextBlock to "ErrorText", and the status line to "StatusText" and "HasStatus". Avalonia bindings fail silently when the path doesn't resolve. So each of these shows as empty, or as false for visibility, and the card looks broken without throwing. The likely cause is that the question view model's members are named StageName, Text, AllowFreeText, Error, OthersText and HasOthers, and the view was never brought into line with them.

I could rename the view-model properties to match the view instead. But the same drift shows up across the page: the stage rows, the tiles and the answered-elsewhere banner also bind to stale names. The view model is probably also used by other code and by tests. So I'm making the view follow the model, not the other way round. "HasError" already appears to be a valid name, so I'm leaving that binding alone. The options panel and the Send button area need a look too, to make sure their paths still resolve. I'll also check whether the status line is meant to stay muted and small at FontSize 11; I'm not changing its styling.

Elsewhere, the answer host's data template should build the card through the helper that now assembles it. The deferred Tone and NodeBrush resources need to resolve, because the entry rows use the Tone converter. A test should load the page with a WorkflowRunQuestionViewModel. It should then assert that the control named WorkflowRunQuestionText shows the question text, the header shows the stage name, and the reply row's visibility follows AllowFreeText.